The LuxOttica price-list update test only proves that an import replaces the lines present in the .dat file and keeps the others. Nothing covers the "Cancella Tutti i Listini" action on the same Aggiornamento Listini form. That action should empty the Listini table, reset the recorded list dates, report "Listini Cancellati!" and show "(Mai)" as the last update. Because it is destructive and runs only after the user confirms, a regression could wipe data wrongly, or fail to wipe it, without anyone noticing. The wanted outcome is a test that pins down this behaviour end to end.

The current test logs in and opens Aggiornamento Listini from the main menu. It runs the LuxOttica import from TabPage1 against a small fixed-width Lux.dat and checks that the last message is "Listini LuxOttica Aggiornati!". After Esci closes the application, it reads Listini out of Upgrade.mdb through Sqlite and expects only the Persol and Vogue rows. That covers the selective replacement. The form's other destructive path, clearing every list, is not exercised.

The natural way to test it is to extend this test rather than write a new one. The import has already populated Listini and written a date for LuxOttica, so the clear has real data to remove and a real date to reset. To act on the form again I need a reference to it, so I keep the result of Modulo("AggiornamentoListini") instead of passing it straight into Importa. The check on the imported rows moves inside the Try block, before the clear. After the clear, the table no longer holds those rows, so the check has to run first.

To reach the action I select TabPage19 in TabControl1 and click Button73. The clear asks for confirmation. The Rispondi("") timer already answers message boxes while the test runs, and I am relying on it to answer Yes. That reliance is worth a comment in the test. If the confirmation is ever answered No, the clear silently does nothing, and the database checks would catch that. While the form is still open, I assert the "Listini Cancellati!" message and that Label4 reads "(Mai)".

Once Esci has run, the database files should reflect what was committed. I expect count(*) on Listini in Upgrade.mdb to be "0". I also expect DateListini in Database.mdb to hold the LuxOttica row with Data "00000000". The row is reset rather than deleted, which I should confirm against the clearing code before relying on it. The test is renamed to say it now also clears everything, and its leading comment gains a sentence on the clear.